The color picker's method for loading a list of (enabled, color) tuples has an opaque name, `vBl`, which gives no hint of what it does. Callers in the Xplorer settings and mark-style panels are hard to read. The method needs a descriptive name, with every caller updated.

The color picker control has one public method, `vBl`, that takes a `List<Tuple<bool, int>>`. Its doc comment says it shows a single value when all tuples are equal and null for a mixed state or an empty list. It also sets `_noevent` so events are suppressed while it loads. The name is unclear and says none of this. In this file, the settings loader calls it on `transparenceColorPicker` with one tuple built from `DoReplaceColorTransparent` and `ReplaceColorTransparent`. The mark-style panels call it on `_color1` and `_color2` with distinct color lists.

I'm renaming it to `SetValues`, which fits the plural `SetValue` calls nearby and describes what it does. The behavior and signature stay the same. I could add a forwarding alias, but that keeps the bad name alive, so I'll just rename. Every call site has to move with it, including ones in files I haven't opened, and a build catches any I miss. No new test is needed beyond the build passing.